Replies from the TLP7000 device are credited to the wrong channel. When a received frame carries more than one data byte, the recorded channel ID and channel code, and the channel used for the next write, end up holding the last data byte instead of the channel byte at the start of the payload. The reply built locally when the device returns no data also takes its channel from the wrong position in the last sent frame. Both paths should report the channel the frame was actually about, so responses are matched to the right channel.

In the receive state machine, each data byte is stored in baRxMessageData and added to uiCRC. It is then copied into eEvtChanelMng, bChannel_id and bChannel_code. The existing comment says this outright: after a full frame those fields hold the last data byte before the checksum. That is only right when the payload is a single byte. By the frame layout in the comments, six header bytes sit at indexes 0 to 5, and data starts at 6 with the channel byte first. So any longer payload overwrites the channel with unrelated data.

I want to set the three fields once, when the byte just stored sits at index eFrameData.PACKET_DATA_CHANNEL. Because the count is post-incremented, the check is bRxMessageDataByteCount == PACKET_DATA_CHANNEL + 1. I use the enum, not a bare 6, so the check follows the frame definition. It is probably 6, but I should confirm that.

The no-data path builds NoDataRxMsg from lastSentMessage and reads the channel from baTxMessage[5], which is the last header byte. It should read index 6 to match. One edge case: a frame with no data bytes never sets the fields. I still need to check whether sRxedMessage is reset between frames, so stale values don't carry over.

Tests should cover a multi-byte payload whose first and last data bytes differ, and expect the first. A one-byte payload should behave as before. A no-data reply should carry byte 6 of the sent frame.